When an XMP property typed as a nullable Rational receives a raw packed ulong value, the value only gets assigned after direct assignment throws and a constructor-based fallback runs. Packed ulong values should convert straight into the nullable Rational property, without depending on exception-driven recovery.

Right now the property-assignment loop special-cases long arrays through RationalFromSigned. Everything else goes through match.SetValue directly. A ulong headed for a Rational? property therefore throws, and the catch block looks up a constructor on the property type that takes the value's type. The comment there even names this as the way a packed number becomes a nullable Rational. That works, but it routes a normal, expected case through exception handling. It also depends on reflection finding a suitable constructor on the property type, which I'd rather not lean on for a common case.

I'll add a branch before the generic SetValue. It applies when val is a ulong and match.PropertyType is Rational?, and converts the value with GetRational. Then the catch comment no longer needs its Rational example, so I'll trim it to describe the generic constructor retry. Other types still fall through unchanged. A test should assign a packed ulong to a Rational? property and check the numerator and denominator. It should also check that non-nullable or non-Rational targets still take the existing path.